The language lookup used by the UI views has moved to a shared helper. The views no longer inherit it, so CollectResUI no longer builds: its bare GetLang calls fail to resolve. This blocks the whole project.

CollectResUI should compile again and show exactly the texts it shows today. That covers the header, cost, collect-time and position labels, the start and collecting button texts, and the time-left messages, and they should still refresh when the language changes. No wording, number format or display logic should change. This is only about keeping the panel working with the new lookup.

CollectResUI fills its labels with unqualified GetLang calls, and it does so in three places. timeValueFun rebuilds the collect-time label from the slider value. The method that receives a Point sets the position label and then, based on the army's status at that point, the button text, the hours label and the time-left label. langChangeFun redraws all of this when the language changes, and when no point has arrived yet it falls back to the start label and an empty position.

Those bare calls only work while GetLang is an inherited member of UIView. The lookup now appears to be provided as an extension method, so views across the project call it the same way. TileInfoUI already writes this.GetLang, and AttackUI and DiscoveryUI are being switched to that form too. In C#, an extension method needs an explicit receiver, even inside the class, so a plain GetLang(...) no longer binds. That is probably the whole build error here.

The simplest fix is to qualify every call as this.GetLang. One alternative would be to put a forwarding GetLang instance method back on UIView. That would bring back a second path to the same lookup, and it would quietly shadow the shared one for every view, which defeats the point of moving it. Another would be to call the data layer directly from each view. That would spread knowledge of where language tables live into UI code that only needs a string for a key. Qualifying with this keeps the call sites readable and the behaviour uniform.

Nothing else in the file should move. The format strings stay the same: "{0}:{1}H" for time, "{0}:{1}_{2}" for position, and ":" plus "/h" for the remaining hours. The integer division by 3600 still truncates to whole hours. The time-left branches still pick Text4 with hours, then Text4 with Text6, then Text5, based on the same comparisons against zero. The null-point branch in langChangeFun still avoids touching point.X and point.Y. I need to be careful that the edit only adds the qualifier and doesn't disturb the argument order inside the string.Format calls. What a missing key now returns depends on how the shared helper resolves it, and that still needs a look.

The same change runs through the sibling views: AttackUI, DiscoveryUI, and any other UIView subclass that still calls GetLang bare. I'll have to search the project for remaining unqualified calls, because each one will fail to build in the same way. AttackUI also needs its SetData call on the army list to name the Army type argument explicitly, which suggests that API changed shape at the same time. I should check whether CollectResUI uses that list API anywhere outside these methods.

For verification, the first check is that the project builds with no unresolved GetLang. After that, the panel should be opened with no point selected, with a point that has no army, with an army in each status branch, and with a collecting army that has more than an hour left, less than an hour, and none. In each case the labels should match today's text. Switching the language while the panel is open should redraw every label through langChangeFun, and moving the slider should update the hours label in the current language.